The window menu test only checks that "Arrange Vertically" and "Close All" work. It skips "Minimize All" and "Restore All", on the claim that Xvfb has no window manager, so those two commands have no test coverage. The test should also confirm that every window ends up minimised and then back to normal.

The current test picks "Arrange Vertically" and checks that the three windows have distinct Top values. It then picks "Close All" and checks that the MDI list is empty and that every window is disposed. A comment says minimising needs a window manager and so is not tested. The test environment now seems to provide one, so that gap can probably be closed. The catch is that minimise and restore go through the window manager, which answers asynchronously. Reading WindowState right after choosing the menu item may still show the old state.

So I poll instead of asserting at once. A small local waitFor delegate loops up to 40 times. Each pass pumps messages with Application.DoEvents and sleeps 50 ms, and the loop stops as soon as every window reports the target state. Then it asserts the state on each window, so a timeout fails with a clear message instead of hanging. I check Minimized after "Minimize All" and Normal after "Restore All", both before "Close All", so the disposal checks still hold. The test name changes to cover the new steps.